On the weekly timesheet screen, two things go wrong. First, if fetching the period list fails, the page crashes silently instead of telling the user what happened. Loading should fail gracefully with a readable alert. Second, when a status is selected on the screen (anything other than "All"), the reloaded weekly sheet list still shows entries of every status. After a refresh, the list and its count should show only entries matching the selected status.

BindPeriod awaits GetPeriods and then fills pFromPeriod and pToPeriod. It sets the server's default periods only when InitControls has not already picked a selection. Nothing catches a failure from GetPeriods. Because the method is async, the exception probably goes unobserved or brings the page down, and the user gets no message. I'll wrap the whole body in a try/catch and show the exception message through DisplayAlert with "Alert" and "OK". I'm guessing that matches how other failures on this page are reported; it's worth confirming. I'm keeping the null checks on SelectedItem inside the try, so the inbox's full-year range still survives.

In the load path, _weeklySheet is replaced outright by weeklysheet.WeeklySheet, and the status the user chose in lblStatus is ignored. I'll filter right after that assignment, before ItemsSource is set and BindCount runs, so the list and the count agree. Doing it here rather than in a separate filter step means every reload respects the status. I skip the filter when the label is empty or reads "All". When filtering, I wrap the result in a new ObservableCollection<WeeklySheetItem> so the field keeps its type. The match is an exact string comparison between t.Status and lblStatus.Text, so the label text has to equal the status values exactly. A test should check that a "Submitted"-style label yields only matching items and the right count, that "All" and empty keep everything, and that a failing GetPeriods shows an alert instead of throwing.